In the configurator's receive settings, the checkbox chbxPrijemPouzitPriponu does not seem to persist. A user ticks it and confirms with OK. After that, the PrijemPouzitPrioritu setting is not stored in the customer's settings file, and the checkbox may come back unticked when the window is reopened. The choice should be saved on OK or Apply and shown again the next time the window opens.

The settings form copies each control into Nastaveni.NastaveniAplikace when it saves, for example chbxPrijemIndexovat into PrijemIndexovat and chbxOdeslaniIndexovatArchiv into OdeslaniIndexovatArchiv. chbxPrijemPouzitPriponu has no matching assignment to PrijemPouzitPrioritu in that block, so whatever the user picks is probably lost on save. The fix is one more assignment beside the other receive options. I am not renaming the property or the control, because the settings file already uses the element name PrijemPouzitPrioritu. I still need to check that the load path sets the checkbox from the property, so that reopening the window reflects the stored value.

The existing test PouzitAOk_HodnotySeUlozi hides this bug. It seeds PrijemPouzitPrioritu as "true" in the customer's settings, so the value is already present and the test never shows whether the form writes it. I will stop seeding it. In the test, the checkbox gets ticked just before OK, and after the window closes the test checks that the saved file contains the element PrijemPouzitPrioritu with the value true. After reloading the settings, the test opens a fresh window and asserts that chbxPrijemPouzitPriponu is checked. That covers both saving and loading. A case worth noting is ticking the box after Apply but before OK; the test does exactly that, which confirms that OK also commits this field.